The REST command endpoints return replies that are not valid JSON. Results such as ArgumentError, UnknownCommand and the E-codes from releasekey and the matching take-back command come back unquoted, so clients cannot parse them. When several keys are sent in one request, the handler also writes one reply per key instead of a single answer. Each command should return exactly one well-formed JSON object whose Result is a string. For a batch, that Result should be the first failure code, or success if every key went through. A failed login should also stop clobbering the client address of an active server login.

Today the command handler builds its replies by string concatenation, for example " { \"Result\":E" plus a two-digit code plus "}". The value is never quoted, so nothing parses it as JSON; the existing test only works because it matches ":E00}" as a substring. The SetKey loops for the true and false commands also call JsonResponse once per element of BObj. For a multi-key request that means several bodies written to one response, which is probably broken or at least unreadable for the caller. The ArgumentError and UnknownCommand replies have the same quoting flaw.

I want to keep the existing hand-built strings and just quote the values rather than moving to serialising an anonymous object. That keeps the same shape and spacing the clients see now. For batches I collect a single result: I start at zero and keep the first non-zero code that SetKey returns. I still try every key, so one bad key doesn't block the others, and the reply reports the earliest failure. A single-key request behaves as before apart from the quoting. I picked the first failure over the last one because it is stable and easy to relate to the order of the input.

Separately, the error branch of the login path sets LoginActivity._serverClientIp = cip unconditionally. That lets a failed attempt overwrite the address while a server login is active, so I guard it on !LoginActivity._serverlogin. The tests need to parse the response with JObject and compare Result as a string, for E00 and E01. They also need a mixed batch of one releasable fob and one held fob that yields E01. I assume the first fob returns E00 at that point, since its key has already been taken, but that is worth confirming.